Enum wrappers built with the no-argument constructor and never given a value fail when getStepParameter is called, so such an attribute cannot be written out. An unset enum should instead be written as $, the STEP marker for an unset attribute, so files can still be exported.

Right now getStepParameter on the IfcWindowTypePartitioningEnum wrapper builds either the type-wrapped form, like IFCWINDOWTYPEPARTITIONINGENUM(.DOUBLE_PANEL_VERTICAL.), or the bare dotted form. Both call into value without checking it first. toString already handles null by printing "null", but getStepParameter has no guard, so an instance from the no-argument constructor fails until something assigns a value. The constructor comment even warns that a value is needed first.

I'll put a null check at the top of getStepParameter that returns "$" before either branch runs. That covers the bare form and the type-wrapped form alike, and the output for a set value stays the same. The constructor comment then needs to say that $ is written until a value is assigned. The same guard goes into the sibling enum wrappers, in both their Ifc2x3 and Ifc4 variants, so they all behave the same way. A test should check that an unset instance gives "$" for both true and false, and that a set value still gives the two dotted forms.